A hero starts with an empty skill list, so the hero detail window has no skills to offer when choosing one for a slot. A fresh hero should know every skill in the skill table at level 1 until saved data says otherwise. That way a skill can be slotted and then raised.

Today SkillList on the hero data is initialised to an empty List<SkillInfo>. Nothing fills it before the UI reads it, so the choose-skill popup and the skill slots have nothing to work with. The skill table already lives in LocalData.Instance.SkillDataList. The simplest fix is to build the list from that table when the field is initialised, wrapping each entry in a new SkillInfo. I am assuming SkillInfo's constructor from table data starts at level 1; that still needs a check. Loading saves can then overwrite levels.

Field initialisation makes LocalData.Instance a hard dependency of every hero object. LocalData has to be loaded before any hero is constructed, and that ordering needs a look. Each hero gets its own SkillInfo objects, so levels are not shared between heroes. The new test should open hero detail, choose Whirlwind for slot 1, and see "Whirlwind  Lv1". It should also check that the chosen skill drops out of the popup, and that an upgrade is refused when honour is too low.